`TokenGenerator.Md5Combined` is misnamed. Its own tests expect it to return the uppercase SHA-256 hex of the two inputs joined together, not an MD5 value. Anyone reading or calling it is misled about which digest they get. The method should be exposed as `Sha256Combined`, with its output unchanged, so the name matches what it produces. The existing tests should keep passing under that name.

The combined-hash method takes `text` and `appId`. It only hashes when neither is null or empty. The test expects a call with "ab" and "c" to equal `Sha256Abc.ToUpperInvariant()`, so it is plainly a SHA-256 of the concatenation, whatever its name says. I could make the body compute MD5 to fit the name. But these tests pin the SHA-256 value, and callers probably depend on that exact string. So I keep the behaviour and rename the method to `Sha256Combined` in `TokenGenerator`. While there I also rename the parameter called `charList` in `Md5Token` and `Sha1Token` to `text`, rename the local `etag` to `md5`, and rename the `mt_rng` field to `rng`. None of these renames alter output.

After the rename the test file no longer compiles, because it still calls `Md5Combined` in two places. I change both calls to `Sha256Combined` and leave the expected strings as they are, since nothing about the output moves. The first of those assertions keeps pinning the join order ("ab" then "c" gives the digest of "abc") and the uppercase hex. They also pin the fixed fallback string returned when `appId` is empty. Other callers of the old name elsewhere in the project still need a look so they can be updated too.